When a place's platform is edited and saved more than once, removing the place with restore should return every touched block to how it was before the first edit. Otherwise a later save leaves the earlier platform, or its blocks, in the world.

Deleting with restore probably only knows the blocks recorded by the most recent saved edit. If a second edit overwrites a block the first edit placed, the recorded "original" for that spot is the first edit's block, not the world's prior state. Blocks touched only by the first edit may not be restored at all. The fix should keep one record per block position that keeps the earliest original value and merges later edits into it. Replacing the record on each save, or keeping just the latest edit's snapshot, is what goes wrong.

I'll extend the existing spleef platform test. Standing at 105.5, 3, 0.5, I do a second saved edit: a radius-0 granite fill. Then I remove with restore and tick. The test should check two things. The overwritten block at 105, 2, 0 is air again, not the first edit's block. A block only the first edit touched, at 104, 2, -1, is also air.